When shapes are restored into the shape region and some saved slots are empty, a shape can end up with a slot index that doesn't match the slot it is drawn in. Each shape should always know the same slot it is placed at, so later lookups by slot stay correct.

In ShapeRegion, the loop that rebuilds shapes from slot data places each shape at shapeRegionConfig.positions[slotData.shapeSlotIndex], but passes the loop counter i to shape.Init as the slot index. The existing comment already points out the mismatch: when null entries are skipped, i and shapeSlotIndex drift apart. A shape could then sit in slot 2 while believing it is slot 1. Anything that later uses that index to find, free or refill a slot would probably act on the wrong one; that still needs a look.

The fix is to pass slotData.shapeSlotIndex to Init, the same value already used for the position, and drop the comment, since there is no longer a discrepancy to explain. I prefer this to renumbering positions by i, because the saved slot index is the real identity of the slot. Callers that read the index back need a check. A test should restore slot data with an empty slot in the middle and assert that every shape's reported slot index equals the slot whose position it occupies.